The web-service access token is now kept by the connection that talks to the service, not by the model configuration. After the licence code or licence key changes, the old token should no longer be used. The next request should get a fresh one that matches the new credentials.

Right now the setters for CódigoDeLicencia and ClaveDeLicencia save the configuration, then call AnularTokenDeLicencia on ConfiguraciónDeModelo.InstanciaÚnicaDeConfiguración, then notify the view. The token, the HTTP client and its Authorization header now belong to the connection built on ConexiónAServicioWebBase, and its token-clearing routine, EliminarElTokenDeLaConexión, is protected. The reset therefore has to reach that connection. Otherwise the cached token, and probably the header, would survive a credential change. I'll route both setters through ConexiónMamba on the model configuration and keep a single call site per setter. I won't reach into the base class or keep a second copy of the token in the configuration.

The save-then-annul-then-notify order stays the same. I still need to check that ConexiónMamba exposes a public AnularTokenDeLicencia that probably delegates to the base class's clearing routine, and that no other caller still uses the old method on the configuration. A test should change each credential and then confirm two things: the connection no longer holds a token, and the next ComprobaciónYSolicitaciónDeToken requests a new one.